When the migration option is NsfToGoogleApps or OutlookToGoogleApps, the contact step creates a contact migration object for the row and then stops, so no contacts reach Google Apps. Contacts should be migrated for these sources.

In both the NsfToGoogleApps and OutlookToGoogleApps branches, the method builds a ContactMigration from p_objDataRow and then does nothing with it. The object is constructed and discarded, so the contacts step ends without migrating anything. What is missing is the call that actually runs the migration. The method already receives p_UserNameCopy, p_PasswordCopy and p_objContactServiceOutlook, and these are what ProcessContactMigration needs, along with a mode string.

I'll add that call in each branch and pass IMAPAccountDetails.ENUM_Mode.NEW.ToString() as the mode. I considered merging the two identical branches, but I'm keeping them separate so their structure stays as it is now. I'm not changing how the option is selected.

Elsewhere the contact, group and calendar tables now get recreated before their columns are added, so a second run won't fail on duplicate columns. Contacts can also run more than once per session now. Tests should confirm that each option really pushes contacts in NEW mode, and that a repeated run still works.